The remote station billing page links to its report with the date range, product filter, department filter and company number, but it does not say which station the data belongs to. The report should receive the current station so it shows that station's billing and not data that ignores the station.

Right now LinkReporte.NavigateUrl is built by appending FechaInicial and FechaFinal (each the date plus the hour split out of CHoraInicial and CHoraFinal), ProductosSql, DeptosSql and NumEmpresa. The query string carries nothing about the station. The report page probably applies whatever filters it receives, so it has no station to restrict by. The station number is already held in Session("NumEs"), and that session value is what this page has to identify its station. So I add an EstacionesSql parameter filled from Session("NumEs").ToString(), set between DeptosSql and NumEmpresa so it matches the style of the other filters.

There is an edge case. If Session("NumEs") is Nothing, for example after the session expires, ToString() throws. I still need to check how the rest of this page handles that. The value is not URL-encoded, which matches the other parameters here. I also need to confirm that the report page reads a parameter with exactly the name EstacionesSql. A test should check that the generated link carries the current station's number and that the report then shows only that station's rows.